The runtime-support field that holds the exception currently being handled is called `fao`. Nobody reading the parser's Iterate methods or the VCL helpers can tell what it is for. Please give it a descriptive name that says it is the current exception, and update every place that sets or clears it across the codebase. Behavior must not change.

Most catch blocks in the Iterate methods follow the same pattern, here in TMssqlBlock and TMssqlSet and in the other node classes. The caught exception is stored in `Borland.Delphi.Units.System.fao` and then immediately set back to null. Some blocks then rethrow a wrapped `Exception` built from the class name plus "Iterate". Others swallow the failure. The name `fao` says nothing, so a reader has to work out from these call sites that it is the "exception currently being handled" slot. I'll rename it to `CurrentException`, which matches that role.

This is a pure rename. The field declaration in the System unit has to change, along with every assignment site: the statement and clause classes, the parse-error handling that sets `aopAbort`, and the Borland.Vcl list helper that stores the error before freeing the section and rethrowing. I won't touch the adjacent `fcc` helper here, even though it is just as opaque. I also won't restructure the store-then-clear pattern, because that would change semantics. Anything that reads the field by its old name, including reflection or other assemblies, probably needs a look too, because the compiler won't catch those. No new behavior needs testing. A clean build plus the existing parse and visitor tests should confirm that wrapped "Iterate" exceptions and swallowed failures behave exactly as they did before.